Pausing blocks movement and character swaps but not abilities: pressing activate while paused still fires the controlled character's ability. Separately, finishing a level can probably overwrite a higher saved "last solved level" after a fresh start, losing progress. Both should be fixed and covered by tests.

In AbstractCharacterVariant.Update the ability fires when currentlyControlled is true, activate is pressed and the character is not a lizard. Nothing there looks at pause state. Movement and swaps already honour pause, probably through CanBeControlled, so I switch the ability check to that same helper rather than adding a separate isPaused test that could drift. I extend the pause test to start with an unpaused move, then press activate while paused, and assert the bridge is still controlled but not activated.

The lastSolvedLevel setter compares the new value against the _lastSolvedLevel backing field. The getter probably loads the saved value lazily, so before anything reads it the field may still hold a default and a lower level slips through. Comparing against the property forces that load first. The test saves 2, calls NextLevel(true) right after Start, and checks the stored value is still 2.